Silent runs launched by an upgrading bundle report the wrong exit code: the apply result is passed back instead of the HRESULT status, so failures can be missed. The related-bundle detection also sets only the version mode, without the plain upgrade/downgrade flags that other code reads. The product bundle cannot take part in package planning at all. All three should work correctly.

In the ApplyComplete handler, when IsSilent is set, the code quits the engine with (int)e.Result. The comment there says this value is the exit code the upgrading bundle receives. But Result is the action the handler returns to Burn, not the outcome of the apply. The HRESULT that marks success or failure is e.Status, so I pass that to Engine.Quit. The wizard's completion page compares the result against zero to set Succeeded. Since it means "negative HRESULT", that check moves to e.Status too, so both places agree on what failure is. A test should run a silent apply that fails and confirm the process exits with the failing HRESULT, not a result code.

In DetectRelatedBundle, a Downgrade operation sets VersionMode to Downgrade, and MajorUpgrade or MinorUpdate sets it to Upgrade. I also set the existing Downgrade and Upgrade booleans there, because other code probably still reads those and needs a look. Finally, ISetupBundle declares PlanPackageBegin. I subscribe _bundle.PlanPackageBegin next to our own handler so the product can adjust per-package planning. Both handlers then run on the same event, and the bundle's runs after ours.